The list-copy helpers across the WCF data classes all follow the same loop. Each element is deep-copied into a local variable, and that variable is then added to the new ObservableCollection on the next line. Across dozens of classes this is needless noise that makes the generated-style helpers harder to scan and keep consistent. We want every list Copy loop to read as one direct statement, with behaviour left exactly as it is: same elements, same order, same null handling.

In this file, the list overloads of Copy for XACAcuPathEachDif, XACAcuPathEachJix, XACAcuPointEachChapter and XACAcuPointEachSection each start by returning null when aList is null. They then create an ObservableCollection, walk aList with foreach, call the single-item Copy(a, fIDX, fChild) into a local n, and add n. The local is used exactly once, right after it is assigned, so it adds nothing. I fold the call into r.Add(Copy(a, fIDX, fChild)). Evaluation order is the same: the copy is made and then added. The result order still follows aList. A null element inside the list reaches the single-item Copy exactly as before, so whatever it did with null it still does.

The same pattern runs through the Patient, Pair, Prescribe, Acupuncture, Drug, Song and User classes, and probably other files I have yet to check. I apply the same rewrite everywhere, including the Drug variants that take an extra iSource argument and call the qualified Type.Copy, keeping their argument lists unchanged. I leave the loops as loops rather than swapping in LINQ, because that would change the collection construction and go beyond a pure cleanup. Existing tests of the list Copy are enough. They should confirm a null list gives null, the result has the same count and order, and each element is a distinct copy rather than the original reference.